The local that holds the Harmony Patch overload found by reflection is named genericPatch. That name is misleading. The method isn't generic, and the lookup simply takes the first public instance Patch overload whose first parameter is a MethodBase. Anyone reading the installer of the three native prefixes (door open, the AnimatedObjectTrigger animation, and DoorLock contact) could think a generic method is being built or invoked. The variable should have a name that says what it holds, and behaviour must not change.

Right now the code reflects over the Harmony type's public instance methods and picks the first one named Patch that has at least two parameters, where the first is a MethodBase. It stores the result as genericPatch. It then builds an args array sized to that overload's parameter count, sets the target in slot 0, finds the parameter named "prefix" and throws if that index is not positive, and invokes the method three times. Between calls it swaps the target and the HarmonyMethod wrapping each prefix. Nothing here calls MakeGenericMethod or anything similar, so "generic" describes nothing real. The name pushes readers toward a wrong model of the code at the exact spot where the reflection is already delicate.

The fix is purely a rename, to patchMethod, applied at every use: the GetParameters calls for the array size and the prefix lookup, and all three Invoke calls. I'm keeping the selection predicate, the prefixIndex check, the reuse of args, and the ordering where _installed is set only after the third patch. Changing any of that would turn a readability fix into a behaviour change. The other files getting the same treatment (prefix MethodInfos renamed from falseTargetability and falseCollision, a length local renamed from order, and similar) confirm this is a naming pass, not a logic change.

The only risk is a missed reference, and the compiler catches that. The existing behaviour is what a test should hold fixed: all three prefixes attach through the same resolved Patch overload, a missing "prefix" parameter still raises MissingMethodException, and _installed only becomes true after all three patches succeed.